The routine that builds an ItemDiscountMod request, which inserts ListID and EditSequence at the start of the Mod element, uses misleading local names. The node captured as the current first child is called oLastNode, and the two new elements are oNewItemsNode and oNewItemsNode1. A reader can easily assume the wrong insertion order. The names should say what each thing is, and they should match the same insertion step in the other Mod builders. The request the code produces must not change.

Right now the code reads FirstChild of ItemDiscountMod into a variable named oLastNode. It creates a ListID element, inserts it before that node and sets its text to listID. It then creates an EditSequence element, inserts it after ListID and sets its text to editSequence. The result is the order ListID, EditSequence, then the serialized fields, which is what the comment above says QuickBooks expects. The logic is fine. The problem is that "LastNode" names the first child, and the "NewItems" names say nothing about ListID or EditSequence. That invites mistakes the next time someone edits this part.

I'm renaming the three locals to firstChild, listIDElement and editSequenceElement. The same step in the invoice, receive-payment, employee, bill-payment credit card, credit card credit and non-inventory builders is getting firstChild for its captured node, so the shared spelling makes the pattern easy to spot. I'm keeping the repeated SelectSingleNode calls and the InnerText-on-return style, because pulling the parent into a variable would be a structural refactor on top of a rename. Behaviour stays exactly the same, including the case where FirstChild is null and InsertBefore appends ListID at the end. A test should check that ListID is the first child and EditSequence the second, each with the text passed in.